This is a small tidy-up of the region/ping panel code with no intended change in behaviour. The "Обновить пинг" button builds its background colour inline while the button next to it uses named palette colours. In the ping request, the local holding the client's region handler is called `active`, which reads like a flag. Both should be easier to read and keep consistent.

The toolbar builds two action buttons. The regions button takes the named colours `Mint` and `Navy`, but the refresh button passes `new Color(.12f, .25f, .37f)` directly. I'll switch it to the `Slate` palette entry so every toolbar colour comes from one place and a future palette tweak reaches this button too. This only holds if `Slate` is the same shade, or close enough. I still need to check its definition, because if it differs the button's look changes, and that is the one thing a check should confirm.

In the refresh path, `client.RegionHandler` goes into a local named `active`, which suggests a boolean or "the active region" rather than the handler. I'll rename it to `regionHandler` everywhere it is used: the null and count guard on `EnabledRegions`, the `IsPinging` early return with its status text, and the `Begin` call. The logic stays exactly the same. It still reuses the main client's list when it is non-empty, still skips while Photon is pinging so Update can retry later, and otherwise falls through to the `AppId` path. Since the rename only touches that method's local scope, nothing else needs to change.